In the COM event provider class for the field emission source prototype, every method that locks on the instance names its lock-acquired variable `flag`. The name says nothing about what the boolean means, so readers have to work out from the `Monitor.Enter` and `Monitor.Exit` calls that it records whether the lock was actually taken. This affects the add and remove accessors for both events and `Dispose`. I'd like the variable given a self-describing name in all five places, with no change in behaviour, so the locking pattern reads clearly and consistently throughout the file.

Every synchronized method in this event provider follows the same shape: a local boolean starts as false, `System.Threading.Monitor.Enter(this, ref flag)` runs inside a try, and the finally block calls `Monitor.Exit(this)` only if that boolean is true. The shape is correct. Passing the boolean by ref means an exception thrown before the lock is acquired does not lead to exiting a monitor the thread never entered. The comment in `add_BeginMaximizeGunlensIntensity` even explains this ("Passing the flag by ref lets finally exit only if the lock was really taken"). But the name `flag` forces every reader to rebuild that meaning from context, and it is repeated across `add_BeginMaximizeGunlensIntensity`, `remove_BeginMaximizeGunlensIntensity`, `add_MaximizeGunlensIntensityCompleted`, `remove_MaximizeGunlensIntensityCompleted` and `Dispose`.

I'm renaming the local to `lockTaken`, which matches the name of the `Monitor.Enter` parameter it is passed to. A reader familiar with the framework recognises the idiom at once. I considered switching these bodies to a `lock (this)` statement, which produces the same try/finally with a taken flag. That would change the structure of five methods, though, and the early `return` inside the remove methods and the lazy `Init` path make me want to keep this purely cosmetic. Locking on `this` rather than on a private object is also a real design question, but it is a separate one. Changing it here would alter who can contend for the lock, so I'm leaving it alone.

Because this is a rename of locals only, the edge cases are about not disturbing anything. Each method has both its initial declaration and its finally check, plus the ref argument, and all three occurrences must change together, or the code either fails to compile or silently reads a different variable. None of these methods appear to have another local or field called `lockTaken`, so shadowing should not be an issue, but I'll check as I edit each one. The comment that says "Passing the flag by ref" still reads sensibly as a description in plain English, so I can leave it. The early returns in the remove methods when `m_aEventSinkHelpers` is null still pass through the finally and release the lock as before.

Nothing outside these five methods needs to change. The boolean is method-local and never escapes, so no callers, interfaces or helper classes such as the event sink helpers are affected. The public accessor signatures stay exactly as they are, which matters because they implement the COM event interface.

No new test is strictly required, since behaviour is unchanged. The existing coverage that counts is anything that subscribes and unsubscribes handlers for both events and then disposes, confirming that the connection point is created lazily, torn down after the last removal, and that the monitor is released in every path. If such tests exist, they should pass untouched. If not, a simple add/remove/dispose sequence followed by a `Monitor.TryEnter(this)` check would pin down that the lock is never left held.